The mail configuration user control in the admin area no longer compiles. Its switch statements still refer to the old names of the mail configuration types, but the type has since been renamed so that each notification kind carries a clearer name, and the old names are gone. The control needs to work with the current names. Each notification kind should still show its own header text and edit its own settings. Saving should still write back to the same settings slot it was loaded from, so administrators can keep editing every notification mail.

This control runs two switches over `MailConfigurationType`. When the page loads, it picks the kind of mail being edited. For that kind it sets `lblHeader.Text` from a local resource key, such as `HELPDESK_USER_RESET_NOTIFY_MAIL` or `POLICY_MODIFY_NOTIFY_MAIL`. It also selects the matching dictionary on `mailConfigurationSettings`. When the user saves, it parses `Request.QueryString["xtp"]` with `Enum.Parse` and assigns `currConfig` to the same dictionary property. Both switches still use names like `HelpDeskReset`, `UserAccountExpiry`, `SoonToExpireforManager` and `PolicyModify`. The enum now uses `...Notification` names instead, so every one of those case labels is a compile error.

The fix is a straight rename of the case labels in both switches. Everything else in each branch stays as it is. The resource keys do not change, and neither do the dictionary properties such as `DicExpiredUserNotification` or `DicResetPwdNotification`. Some pairings need care because the new names do not track the old ones word for word:
- `UserAccountExpiry` becomes `ExpiredUserNotification`.
- `ResetPassword` becomes `PasswordResetNotification`.
- `PasswordChanged` becomes `PasswordChangeNotification`.
- `SoonToExpireforManager` becomes `SoonToExpireManagerNotification`.
- `SoonToExpire` becomes `SoonToExpireUserNotification`.

In each case the label and the dictionary must still belong together. The user-level soon-to-expire case still reads and writes `DicSoonToExpireNotification`. The manager-level case still uses `DicSoonToExpireManagerNotification`. `EmailVerification` keeps its name, so its branch in the save switch needs no change.

An alternative would be to add the old names back as duplicate values in the enum. I don't want that. With two names per value, `ToString()` could return either one, and `Enum.Parse` on the `xtp` value would accept both. Links and stored values would then drift between spellings. The rest of the project is moving the same way: report code now uses `Activity.Enroll`, `Activity.ResetPassword` and `Activity.UnlockAccount`, and the mobile reset page now compares against `ServiceCodes.Success`. Following the new names keeps this control in line with that.

The main edge case is the `xtp` query value. `Enum.Parse` here is case-sensitive and throws on a name it does not know. Any page that builds the link with an old literal such as `xtp=Enrollment` would now fail on save. If those links come from the enum's `ToString()`, they will produce the new names automatically. If any page writes the name as a string, it needs the same rename. I still need to look at the pages that link here to confirm which they do. A bookmarked URL carrying an old name would also fail, and I accept that. The load path probably reads the type the same way, so the same applies there. I also need to check that nothing else persists these enum names as strings, for example in stored settings. If something does, the names would no longer parse after the rename.

Beyond this control, every other place that references the old `MailConfigurationType` names must be renamed too. That likely includes the settings code that sends these mails and the menu or list that opens this editor. The build will flag any reference I miss. The resource files need nothing, because the keys are unchanged.

A test should go through each notification type. For each one, it should check that loading the control sets the expected header resource and selects the expected dictionary. It should then check that a save with the same `xtp` value writes `currConfig` back to that same dictionary and to no other. That check matters most for the renamed pairs listed above. A second check should round-trip every enum member through `ToString()` and `Enum.Parse`, so that the links built for `xtp` always parse.